The popup that builds the party lists for other-world battle casts every result of GetCharacterDataOnlyOwner and GetMonsterDataOnlyOwner to BaseObject. The same kind of cast sits all over the client. These casts make the code noisy and can hide real type mismatches. Please clean them up in this popup so the code reads plainly. Behaviour must not change.

In this popup there are four loops, two over character ids and two over monster ids. Each one looks up the object through the inventory's owner-only getters and casts the result to BaseObject before a null check. The cast adds nothing if those getters already return BaseObject or a subclass of it. Character and Monster probably both derive from BaseObject, since other code treats them side by side. In that case the assignment converts implicitly and the cast is pure noise. I plan to drop the cast and keep the declared type as BaseObject, not switch to var. An explicit type keeps the null check and the later uses reading the same way, and it still compiles to the same reference.

The risk is a getter that returns something else, such as object or an unrelated interface. Then the explicit cast was a real downcast, and removing it will fail at compile time rather than at runtime. So the build itself checks this. I still need to confirm the return types of GetCharacterDataOnlyOwner and GetMonsterDataOnlyOwner. The rest stays the same: a missing id still yields null and is skipped silently. A test should pin down that the lists contain the same objects for known ids and that unknown ids are still dropped. The same cleanup is being applied to numeric and popup casts in sibling files.